When the Game scene starts under the host, the scene's ResourceHolder has no sprites in it. Code that looks up art by name finds nothing: rank icons, building images, resource icons (money, energy, coin, rank points and the trade wares) and the group member status icons. Lookups fail or come back empty, and the game scene cannot run through. Each of these names should resolve to some sprite when the scene loads, even a blank one, so the game logic can be exercised without the real art.

Today the "Game" scene registration builds the root object with UiController, GameController, Switcher and ResourceHolder. The engine's filler supplies what serialized fields reference, but ResourceHolder's sprite arrays (ranks, buildings, resources, groupMemberStatus) never get entries carrying the names the code asks for. So every by-name lookup against them comes up empty. The needed names depend on the game's constants, so a fixed list in the filler probably won't do. I'll populate the arrays from Models.con once the constants are there.

I'll add a small MonoBehaviour that sits on the same object and fills the arrays in its Awake. ResourceHolder probably indexes its arrays in its own Awake, so this component has to be listed before ResourceHolder in the Build call. I'm relying on components' Awake running in the order they are added; that ordering still needs a check in EngineLoop. Each entry is a Sprite over a fresh 1×1 Texture2D, named after its key. Ranks are numbered 1 through con.ranks.Length + 1, because there is one more rank icon than rank thresholds. Buildings and trade wares come from the key sets of the constants. The fixed resource names (money, energy, coin, rankpoints) and the member statuses (online, offline, applicant) are literals. Whether those literals match the spellings the code asks for exactly still needs a look.

One edge case is timing: Models.con must already be loaded when the Game scene starts, or this throws. A test should load the Game scene and check that ResourceHolder resolves each of these names, including the highest rank and every trade ware.